The test project reaches the program's default Config and Console forms through a scattered set of accessors. ConversationTests exposes them as shared properties, ServerLinkTests wraps ConversationTests' property in its own, and ConfigurationTests declares a private function for the same thing. Other test classes then have to write ConversationTests.Con just to reach the console. That couples unrelated test classes to one another and repeats the same lookup several times. Every test class should be able to refer to the config and console forms by one short shared name, defined in a single place.

Today ServerLinkTests has a private shared Cfg property that simply forwards to ConversationTests.Cfg. For the console it spells out ConversationTests.Con each time: to get the handle before handing connections over, to check Server1.Socket after the abort, to check CallToneTimer, and around TestConnections. ConversationTests defines both properties over BradeRio.My.MyProject.Forms, and ConfigurationTests has its own Cfg function over the same form. So there are three definitions of one thing, and a test class depends on another test class only to reach a form.

The test project already has a Ui module with shared helpers, such as the failure rethrow and NewDataDir. Because a module's members need no qualifier in VB, I'll put module-level read-only Cfg and Con properties there that return the default forms. Then I'll delete the copies in ConversationTests, ServerLinkTests and ConfigurationTests. In ServerLinkTests, each ConversationTests.Con becomes plain Con. The local variable con in the TestConnections test has to go. VB is case-insensitive, so keeping a local named con would shadow the module property and only add noise, and the calls can use Con directly. Making ConversationTests the shared owner would keep the cross-class coupling I want to remove, so a module is the better home.

Things to watch: ConfigurationTests called Cfg() as a function. Calls with parentheses still compile against a parameterless property, but I should check how it is used. Any other test files that use ConversationTests.Cfg or ConversationTests.Con, or declare their own copies, need the same edit. Otherwise they won't compile, or a local copy would shadow the module one. No behaviour changes, because the same default form instances are returned. The existing tests passing unchanged is the check that nothing moved.